The pressure-controller machine class no longer builds against the shared business-model enums. Their members now carry new names: MeasureType S/I/V, SlewRateMode High/Middle/Low, PressureSensorType G/A, and PressureControlMode Vent/Control/Standby_Measure/UnKnown. This class still uses the old names. It also hides the base class's Close() with an empty method, so closing the instrument never reaches the shared close logic. The class should compile against the renamed enums with the same device behaviour as before, and Close() should run the base close, matching the other machine classes.

This class talks to a pressure controller. It maps business enums to device commands and maps device replies back to enums. SetMeasureType uses three MeasureType members to choose between the SWITch, MA and VOLTage diagnostic commands. The slew-rate setter uses three SlewRateMode members to pick the upper limit, half the span or the lower limit of the range. SetPressureType and GetPressureType translate PressureSensorType to and from "GAUGE", "ABSOLUTE" and "ABS". The status read maps mode codes "0", "1" and "2" to PressureControlMode members and sends anything else to a fallback. The initializer chooses absolute or gauge from argument.PressureType. Every one of these spots names enum members that no longer exist, so the file fails to compile.

I will fix this by renaming references in place and leaving the logic alone. MeasureType becomes S, I and V. SlewRateMode becomes High, Middle and Low. PressureSensorType's gauge and absolute members become G and A, while None keeps its name. PressureControlMode becomes Vent, Control and Standby_Measure, with UnKnown replacing the old fallback. That fallback appears in two places: the "empty" result built before parsing and the else branch for unrecognised mode codes. The comment about unknown mode codes and the XML doc on GetPressureType name the old members too, so I will update their text to keep them accurate. The sibling reference classes get the same treatment for MeasureTypeUnit and ModuleType. The remaining files that use these enums still need checking.

Close() is a separate problem. It is declared as a plain public method with an empty body, and it shares its name with a member on the base class. It therefore hides that member, and anyone calling Close on this type skips whatever cleanup MachineBase performs. I will mark it new and have it call base.Close(). The other machine classes are being changed the same way. I am choosing new over override because override only works if the base member is virtual, and I am not assuming that; this is worth confirming. A caller holding a MachineBase reference will still dispatch to the base method, which is acceptable because the new body only forwards to it anyway. In GetDeviceType I will drop the base. qualifier on MachineConfig. That is a cosmetic change: the class declares no MachineConfig of its own that I know of, so it should resolve to the same inherited member, but I will double-check.

The edge cases must keep behaving as they do now. In SetMeasureType, _currentMeasureTypeUnit is assigned before any check, so it still changes even when an unsupported unit throws MachineArgumentInvalidatedException. An unrecognised SlewRateMode still returns false without sending anything. PressureSensorType.None still makes SetPressureType return false. GetPressureType still returns None for any reply that does not upper-case to "GAUGE" or "ABS". The initializer still treats any type other than A as gauge, and it returns false as soon as setting the type fails.

Nothing here changes a command string or a parsing offset, so the device protocol stays the same. The main risk is a typo that maps a member to the wrong meaning. Swapping High and Low, for example, would still compile but would invert the slew rate. I will check every mapping against the wording of the old member name.

The tests should pin these mappings down. SetPressureType(G) must send "GAUGE" and SetPressureType(A) must send "ABSOLUTE". "GAUGE" and "ABS" must read back as G and A, and any other reply as None. Mode codes "0", "1" and "2" must map to Vent, Control and Standby_Measure, and any other code to UnKnown. High, Middle and Low must yield the upper limit, the half-span expression and the lower limit. S, I and V must select the right diagnostic command. Calling Close() must invoke the base close.